App users need a password hash that fits the 32-character PHash field and can be checked against a typed password. The same password should produce a different hash for a different user, and the check must be case-sensitive. We also need proof that translated strings are loaded from the embedded resource, so a packaging mistake is caught early and not at runtime.

I am putting the hashing in a small set of extension methods on AppUser in the shared Data entities namespace. The hash is SHA-256 over the string "AppUserId:password", and only the first 24 bytes of the digest are Base64-encoded. Twenty-four bytes is a multiple of three, so the encoding is exactly 32 characters with no padding, which matches the PHash size. Putting the user id in front of the password means two users with the same password get different hashes. IsPasswordValid returns false when Phash is null. Otherwise it recomputes the hash and compares it with CryptographicOperations.FixedTimeEquals instead of a plain string equality.

The tests in BottomLayersTests should pin down four things. The hash length is 32. The original password passes. The same word in a different case fails. The same password under another AppUserId gives a different Phash. I also add a test that Translations.Dashboard_Tool_Components resolves to "Dashboard.Tool.Components". That probably confirms the embedded resource is found and read, not just that a property exists. Both tests need new usings for the Data entities and Localizations namespaces.